The generated Fakes shim and stub files under NVelocity.Runtime.Resource.Loader.Fakes import namespaces they never use, among them Antlr.Runtime, Commons.Logging and InUseHelper. The noise clutters the files, can cause warnings or name clashes, and ties them to dependencies they do not need. Only the imports the code really uses should stay.

Each of these Fakes files opens with a long block of using directives. Many of them, such as Antlr.Runtime, Antlr.Runtime.Collections, Commons.Lang, Commons.Logging, Diagnostics, InUseHelper and Stub, probably name namespaces that no type in the file refers to. My guess is that the block was built by taking every namespace in scope instead of the ones the shims need. The fix is simply to drop those directives. A bulk file-wide cleanup would be riskier, because Commons.Collections, Exception, Util, the NVelocity.Runtime.* namespaces and the Microsoft.QualityTools.Testing.Fakes namespaces are still likely referenced, so those stay.

The same block appears in several sibling files, and they should all change together in the same way. One edge case is that Diagnostics and Stub are short relative names that resolve through the enclosing namespace. I still need to check that nothing in each file refers to a type that only those imports bring in. The test is that the Fakes assembly and the tests using these shims still compile and run the same as before.